The FIMS shipping module no longer builds against the current shared libraries. The business-objects enums have been renamed: service types, label types, weight units, tax ID types, shipment statuses and the FIMS label-type values. The dependency-injection package has moved to its new namespace, and the FIMS models namespace is now spelled FIMS rather than FIMs.

The module needs to compile against these updated libraries and behave exactly as it does today. Label requests, the 2 kg service split, weight conversion, tax number placement and the reported statuses must all stay the same, so FIMS shipments keep working after the library upgrade.

The FIMS shipper builds the label request in several steps. It copies a recipient tax number onto the sender block when the tax ID type is the old RT value. It converts the package weight to kg and lb at 2.2 lb per kg. It maps the printer's label type to a ZPL response format and a label size. It then picks a FIMS label type from the service and the kg weight. After printing, it reports Complete on the shipment and package replies and Void on delete. Every one of those enum members now has a new name in the shared business objects, so the file fails to compile. The same rename is being applied across the other carrier and service-availability modules.

My approach is a mechanical rename with no logic change. FIMSStandard becomes InternationalMailServiceStandard, FIMSPriority becomes InternationalMailServicePremium, and FIMSMailView becomes InternationalMailServiceMailView. TaxIDType.RT becomes ValueAddedTaxNumber. WeightType.KG becomes KGS, and the LBS branch is already correct. ZPLII4x6 and ZPLII8x6 become Zebra188 and Zebra288. On the web-service side, FIMS_PremiumLegacy, FIMS_Premium, MailView_PrepPlus and MailView map to FIMSPremium2KgOrLess, FIMSPremiumAbove2Kg, MailView2KgOrLess and MailViewAbove2Kg. The new names encode the weight split, which lines up with the existing `pkgWeightKG <= 2` branches. I still want to confirm each renamed label-size value is the one that was meant. The 4x6 case sets SixInch and keeps the reference-tab comment. The 8x6 case sets EightInch.

I considered wrapping the old names in aliases or extension shims to keep the diff small. I'm rejecting that because the other modules reference the new names directly, and a second vocabulary would drift. The statuses need more care than the rest. Complete now becomes Shipped, and Void on the delete reply becomes Deleted. The delete-reply conversion for the ship service also now sets Deleted, so these names appear to be the shared vocabulary rather than a local choice.

On the namespaces, the Unity import changes to the new package namespace. The models import moves to PriraVik.Shipping.FIMS.Models. The explicit `using PriraVik.FIMSWebService` goes away, and the response-format cases drop their full qualification, so I need to check where the generated proxy types resolve from now. Once the business-objects shipping namespace and the proxy types are both in scope, Message probably becomes ambiguous. Since the module uses the business-objects Message, I'll pin it with an alias at the top of the file.

The edge cases I need to protect are the ones where a wrong mapping would compile silently. If KGS were mapped wrongly, every kg package would be divided by 2.2 again. That would shift the 2 kg split and the reported TotalShipmentWeight. The PREM MILESTONE text still keys off MailViewLite, so the legacy flag must keep selecting the 2 kg-or-less premium type and not MailViewLite. The tax number must only move to the sender when the number is non-empty and the type is the VAT value. The remaining service, label, status and namespace references probably need the same treatment in the FIMS module's other files.

Tests should cover several cases. A 5 lb package should give about 2.27 kg and take the above-2 kg label type. A 3 kg package should report 6.6 lb. A package of exactly 2 kg should take the lightweight type for both premium and MailView. PremiumLegacy on and off should produce the expected label type and service text. Zebra188 and Zebra288 should produce ZPL at six and eight inches. A successful ship should report Shipped on both replies, and delete should report Deleted. A VAT tax number should land on the sender block, and any other tax type should not.